On the purchase screen, the "buy full version" and "restore purchases" buttons do nothing when tapped. Users cannot buy the full version or get back a purchase they already made. Each button should start its store action, and a failure should show a friendly alert.

Right now OnClickPurchaseOne and OnClickPurchaseRestore are empty bodies, so the taps are swallowed. I wire them to AppStore.Purchase with AppStore.FullVersionProduct and to AppStore.Restore. Both pass OnPurchaseDone as the success path, so a purchase and a restore end the same way and I don't need a second completion handler. Before each call I set IsPurchasing to true so the screen knows a store request is pending. The failure delegate must set it back to false. Otherwise a failed or cancelled attempt leaves the screen stuck in purchasing mode.

On error I show ToolbarRoot.Instance.PopAlertDialog with the FriendlyHint title, the PurchaseFailed message and a single Ensure button. I ignore the error string for now rather than show raw store text. ScreenPurchase no longer seems to need the MelbeRel.Mobile.Control import, so that using can go. I still need to check that OnPurchaseDone clears IsPurchasing on success. A test should confirm that the flag resets and the alert appears on failure, and that tapping either button calls the right store method.